The Windows web view control cannot meet what the shared mobile web view expects of it. The shared side assigns an address, asks whether the browser can go back and tells it to go back, and subscribes to load-failed and loading-progress callbacks. The Windows control has none of these today. An address assigned before the control's template is applied has to load once the browser exists. A malformed address should be reported as a load failure instead of throwing out of the caller. Without all this, web pages on Windows cannot be driven by the common presenter code.

Today the control wraps a WPF WebBrowser that it picks up in OnApplyTemplate. It exposes only OnPageLoadStarted, OnPageLoadFinished and OnTitleChanged, and it hooks TitleChange on the ActiveX instance by casting it with "as SHDocVw.WebBrowser" after a plain null check. There is no way to hand it an address, no back navigation, no failure callback and no progress. The shared VWebView is being changed to subscribe to OnPageLoadFailed and OnLoadingProgressChanged on this control and to set WebAddress on it, so those members have to exist with those names and signatures.

I'll add a WebAddress property. Its getter returns the browser's current Source when there is one, otherwise the stored value, so after redirects or link clicks it reports the page actually shown. Its setter stores the value and navigates only when nativeBrowser already exists and the value is not null. Null means "leave the current page alone", which matches the shared side. The ordering matters: VWebView may set the address before the template is applied, so nativeBrowser would still be null. I'll keep the string in a field and, in OnApplyTemplate after wiring the browser, navigate to it if it is set. The other option, throwing or dropping the address when nothing is ready, would lose the first page.

Navigate(string) throws UriFormatException for text that isn't a URI. Both navigation paths go through one helper that catches that and raises OnPageLoadFailed with the exception message, so callers see a failure rather than a crash. I'm catching only that exception type on purpose, so other errors still surface.

The WPF browser only reports navigation start and finish, so progress is coarse. I'll raise 0 from the navigating handler and 100 from the navigated handler, and document that on the callback so nobody expects intermediate values. CanGoBack and GoBack are thin wrappers that return false or do nothing when there is no browser yet. I'll also tighten the ActiveX checks in both subscribe and unsubscribe from a null test to an "is SHDocVw.WebBrowser" test. Otherwise a non-null instance of another type makes the "as" cast yield null and the += or -= throws.

Tests should pin several behaviours. An address set before the template is applied is loaded once the template is applied. Setting null does not navigate. A malformed address triggers OnPageLoadFailed with no exception escaping. Progress emits 0 and then 100 around a load. GoBack is a no-op without history. On the shared side, VWebView's setter now guards on NativeElement being a WebView. That combination still needs a look to confirm the address reaches the native control at attach time.